The sub-account data access code spells out the same fifteen limit parameters by hand in both the insert and the update statements, and it keeps its own private helper for taking the first row of a query result. Other DAL classes keep near-identical private copies of that helper and of a "read a single value as text" routine. This duplication makes the SQL calls long, easy to get out of order, and tedious to change. The wanted outcome is shorter, shared code for these steps, with the same rows written and read as today.

Today the login DAL's insert call passes seventeen OleDbParameter objects inline: username, the password run through Str, and then limit1 through limit15, each also run through Str. The update call repeats the same fifteen limit lines, this time after the password and before id and username. The class also has a private static FirstRow(DataSet) that returns null when there are no tables or no rows, and otherwise returns the first row. GetShow, the lookup by username, and the lookup by id all go through it.

The need is duplication, not a broken behaviour. The fifteen limit parameters are written out twice and have to stay identical. FirstRow exists here and also in at least one other DAL class, which additionally carries a private GetString that turns a GetSingle result into text, returning "" for null or DBNull. Another DAL class repeats that null or DBNull check inline in methods like GetSmallMenu and GetOrdLevelName. I want one public FirstRow and one public GetString on SQLHelperSQL, and every DAL caller pointing there.

For the limit parameters I am writing a small private builder, Params(models, head, tail). It starts a list from the head array, adds "@limit1" through "@limit15" in order from the model's fields, each passed through Str, then appends the tail, and returns an array. Insert passes username and password as head and an empty tail. Update passes password as head, and id followed by username as tail. I could have kept the hand-written lines and only shared FirstRow. But the two long runs are where a slip is most likely, and OleDb binds "?" placeholders by position, not by name. A single loop over an ordered array of the fifteen fields guarantees both statements get the same sequence. I keep the builder private because only this class fills the login columns.

The main edge is parameter order. For insert, the order has to match the column list username, password, limit1..limit15. For update, it has to match password, limit1..limit15, then id, then username for the where clause. The builder keeps each of those exactly. The names stay "@limit" plus the index, so nothing that might look at names changes either. Null limit values still pass through Str just as before. On FirstRow, the copy I'm removing from this class does not check for a null DataSet, and the shared version I'm adding doesn't either, so here the behaviour is the same. The other DAL class's private copy did guard against a null DataSet, though. Whether Query can ever return null still needs a look before I call that move neutral.

Beyond this class, the shared FirstRow and GetString go into SQLHelperSQL next to the existing Str(row, column) helper. The other DAL classes drop their private copies and call the shared ones. The inline null or DBNull blocks in the menu, level and order lookups collapse into GetString calls. Any remaining unqualified FirstRow or GetString call anywhere in the DAL will fail to compile once the private copies are gone, which makes stragglers easy to find.

A test should add a sub-account with distinct values in every limit field and read the row back, checking that each column holds the value meant for it and the password is stored in its Str form. It should then update that account and confirm that only the matching id and username row changed, again checking column by column. Lookups by id, by username, and by username plus password should return null for a missing record and the first matching row otherwise.